The card-cryptogram check after INITIALIZE UPDATE appears in two places in this command handler, and in both it uses the names `backHash` and `backValidation`. Neither is a hash or a "back validation". They are the 24-byte input to a TDES-CBC MAC and the ciphertext that MAC produces. Readers have to decode the intent from the inline comments. Please make the variable names and the accompanying comment describe what the data actually is. Keep the behaviour exactly as it is now in both places, so the verification result does not change for any card.

Both copies of the verification build a 24-byte array from the host challenge (8 bytes), bytes 12..13 and 14..19 of the INITIALIZE UPDATE reply, and an 0x80 padding block. They encrypt that array with TDES in CBC mode, with no padding and a zero IV, under the key from `GenerateSENCSessionKey`. Then they copy bytes 16..23 of the result into `expectedCryptogram` and compare it with the 8 bytes taken from offset 20 of the reply. The first copy already has comments saying the last ciphertext block acts as the MAC over all three blocks. The variable names do not match those comments.

`backHash` is misleading because nothing is hashed. The array is plaintext fed to a block cipher. `backValidation` is also vague: it holds the full 24-byte ciphertext, and only its last block is the value that gets checked. I'll rename them `macInput` and `macOutput`. Those names line up with the existing comment that calls the final block the MAC, and they read naturally at the `Array.Copy(macOutput, 16, ...)` call. I'll also reword the "back validation" comment above the comparison so it talks about the MAC output. I'm keeping `cardCryptogram` and `expectedCryptogram`, since those already describe their contents.

I thought about going further and pulling the duplicated block into a shared helper, because the two sections are nearly identical. That would turn a naming cleanup into a structural change. It also needs a close look at what differs around each copy in the rest of the file, which I'd rather keep separate. Another option was a name that points at the cryptogram itself. But the 24-byte buffer is wider than the cryptogram, and naming it as if it were the cryptogram would blur the reason for the offset-16 slice. So the smallest honest fix is a local rename inside each method, applied the same way to both copies so they stay easy to compare.

The edge cases are simply about not changing anything by accident. The array length stays at 24. Every source offset and length in the four `Array.Copy` calls stays exactly as it is. The cipher mode, padding setting, zero IV and key derivation call are untouched. The slice is still 8 bytes from offset 16. The second copy has trailing whitespace after the `TransformFinalBlock` call, and I'll leave it alone to keep the change narrowly textual. Both names are locals declared inside these blocks, so nothing outside these methods refers to them, and no other file needs to change.

I should still search the project for leftover uses of `backHash` or `backValidation`, for example in logging or elsewhere in this handler, so no stale name remains. These are locals, so reflection or serialization can't depend on them. A rename that compiles is enough to be sure I haven't broken a reference.

Behaviour stays identical, so what a test should pin down is the outcome of the check rather than the names. Useful cases are a known host challenge, reply bytes and session key that produce a matching cryptogram, and the same inputs with one cryptogram byte changed, which should fail. Both code paths should be covered, since they are separate copies. If those tests exist, they should pass with no changes to their expectations.